Notifications posted by the app show the wrong accent color: the small icon background does not match the notification_icon_background color defined in the app's resources. Both notification types should show the intended brand color so the app looks consistent on devices that tint notifications.

Right now both notification builders call SetColor with Resource.Color.notification_icon_background directly. That value is a resource ID, not an ARGB color, so SetColor reads the integer ID as a color and shows some arbitrary tint. The fix is to resolve the ID to its real color value before passing it. I'm using ContextCompat.GetColor with the existing context rather than Resources.GetColor, because the single-argument Resources overload is deprecated and the compat helper handles both older and newer API levels. That means adding a using for Android.Support.V4.Content.

Both places that call SetColor need the same change: the one that also sets vibrate defaults and the one followed by the SdkInt >= 21 check. I should confirm that context is available and not null at both points. A test, or a manual check, should confirm that the color passed to the builder equals the resolved resource color and not the raw ID.